The generated decorator code for the NMS8x device model calls the image-path and visibility attributes with named arguments, such as eddResourceFolderName:, fileName:, defaultFileName: and elementFullNames:. That ties each call to the framework's constructor parameter names rather than just the argument order and types. If those names differ or change, the device model stops building even though the meaning is the same. The aim is for these attribute calls to depend only on their positional signature, without changing any folder, file name, dependency or visibility list. This should match the cleanup being done in the other generated files of this model.

Each method in this file returns a fresh DataObjectDecoratorAttributeBase array. The array holds a NoConstraintsAttribute and one of the image attributes. ConstantEDDImagePathAttribute is used for a fixed picture and DynamicEDDImagePathAttribute for a default picture that a DependencyAttribute on a parameter such as Parameters.STDEXT_TGDeviceType_1 or Parameters.AIO_OperatingMode_1 can change. Some arrays also carry a ParameterSelectedForVisibilityAttribute with a string array of element names, for example Parameters.SMS_LowerDensity_1 or Parameters.AIP_ConnectionType_1:1616. Every one of these constructor calls currently names its parameters.

Named arguments make the parameter names part of what this code relies on. C# resolves a named argument by name. A framework build whose constructors use different names, or overloads where the names are ambiguous, therefore breaks compilation here, even when the positional shape (string, string) or (string[]) is the same. Dropping the names leaves only order and type, which is the part of the signature the generator actually controls. The neighbouring generated files are being normalised in the same pass. Some now spell out full global:: qualified names, such as DependencyAttribute in place of the short Dependency. Others shorten over-qualified base types. This file's part of that cleanup is the named arguments.

I could qualify the attribute types with global:: as the other files do, but that does nothing about parameter-name coupling. I could instead keep the names and align them with the framework, but that only moves the fragility somewhere else. Positional calls are the smallest change that removes the dependency. I leave the DependencyAttribute calls here as they are, because they already pass their type and parameter path positionally.

The main risk is argument order. With named arguments, a call could list its arguments in any order and still bind correctly. As positional calls, every one must have the resource folder first and the file name second. In all the calls here, @"ImageResources" already comes first, so removing the names keeps the meaning. This holds for both the constant and the dynamic image attributes. I still need to check that neither image attribute has a second two-string overload, or optional parameters in a different position, that a positional call could now bind to by mistake. The same applies to any single-array overload of ParameterSelectedForVisibilityAttribute. The multi-entry visibility list for the TGP setup page has to pass through unchanged, as must the suffixed names such as :1614, :1615 and :1616.

Nothing else in this file needs to change. No folder, file name, dependency target or visibility entry is altered, and repeated pictures such as Silsequence1.gif, MakeLowTable.gif and the connector-type images stay attached to the same methods. The generator template that produces these files probably needs the same change so that the next regeneration does not bring the named form back. That still needs a look.

A test should build the model against the current framework. For a sample of methods, it should read back the folder and file from each image attribute and check that they are ImageResources and the expected picture, not swapped. It should check that the dynamic attributes keep their default picture along with their dependency on the same parameter. It should also confirm that the visibility attributes list exactly the same element full names, in the same order, as before.